When the inbox or report folder has no messages, opening the email view still tries to load and display the message at the current index, which can fail or show stale content. An empty folder should open cleanly. Report views should also always start with a consistent button state: reply button hidden, frame label hidden, compose button visible.

Right now `preEmail` in both `SubEmailInbox` and `SubEmailReport` calls `base.preEmail()` and then goes straight to building the view. In the inbox that means `setInboxViewData()`. In the report it means fetching `Message.getInstance().getMessageHeader(g_type, g_index)`, parsing it and calling `reportObject.setData`. Nothing checks whether the folder has any headers. With an empty folder the lookup at `g_index` probably returns null or goes out of range, and the view gets filled with nothing or with leftovers. The simplest fix is an early return in each `preEmail` after the base call when `getHeadersCount(g_type)` is zero. I'd rather guard there, at the single entry point, than null-check deep inside every setter. The base setup still runs either way.

`Parse` in the report also only sets widget visibility inside some branches. So `btnReplay`, `lblFrame` and `btnCompose` can keep whatever state the previously viewed report left. I'll reset them at the top of `Parse`: reply and frame hidden, compose shown. The later branches can then switch them on as needed. A test should open both views with zero headers and expect no exception. It should also open a report after one that showed the reply button and check that the defaults come back.